On the settings tab, the checkbox and the button that start and configure the erase operation have generic names: a "settings" checkbox and an "apply" button with an "apply" click handler. Their names say nothing about what they do, so anyone reading the form code or the code behind it has to trace the wiring to learn that the button starts an erase and the checkbox picks quick erase. The controls and the click handler should be named for their real purpose. Nothing the user sees or does on the tab should change.

The settings page builds six controls in a fixed order: a checkbox, `extraCheckBox`, `progressBar`, a button, `settingsPanel` and `statusLabel`. The comment explains that this order matters, because `statusLabel` is added last, docks first along the top, and `settingsPanel` then fills from y 20 downward. The checkbox is `settingsCheckBox`. It is checked by default, sits at (70, 42) with size 97×20 and TabIndex 14, and takes its text from string resource 34003. The button is `applyButton`. It uses `ButtonStyle.Alternate`, sits at (70, 68) with size 83×29 and TabIndex 10, takes its text from resource 34166, and wires Click to `OnApplyClick`.

The problem is naming, not behaviour. The button starts an erase, and the checkbox decides whether that erase is the quick kind. "Settings" and "apply" are names that would fit almost any control on this page. Every use of these fields elsewhere, such as reading the checkbox state or turning the button on and off while `progressBar` runs, reads as if it were about some generic settings apply. I want the field names and the handler to say what they do: `quickEraseCheckBox`, `eraseButton` and `OnEraseClick`.

I am keeping this a pure rename. Each control's runtime `Name` still comes from the same resource IDs, 33964 and 34141, so anything that looks up controls by `Name` string keeps working. The displayed text also stays on resources 34003 and 34166. I could instead fix this with comments, or by changing only the display text or resources. Neither helps, because the confusion lives in code identifiers, and changing resources would alter what users see. I also leave the `Controls.Add` order exactly as it is, so the docking described in the comment is unaffected. The only difference is which field name is passed in.

Several other places have to move with this. The field declarations for the two controls, probably in the designer's declaration section, need their new names. The code-behind method `OnApplyClick` must become `OnEraseClick`, because the designer now subscribes to that name and the build fails without it. Every reference to `settingsCheckBox` and `applyButton` in the form logic has to be updated. That probably includes reading `.Checked` to choose the erase mode and setting `Enabled` on the button around the operation. I still need to check whether anything else touches these fields through reflection or string names, and whether a resx file holds entries keyed by the old field names. If such entries exist, they could silently stop applying.

The edge cases here are mostly about silent drift. A leftover reference in code that is excluded or conditionally compiled could hide until some other build configuration. The Visual Studio designer may also regenerate this section, so the new names must be consistent between the declarations and the initialisation code, or the designer will complain or drop the control. The default `Checked = true` and `CheckState.Checked` stay as they are, so quick erase remains the default.

The build itself checks most of this: a missing handler or a stale field name fails to compile. Beyond that, a test or a manual check should confirm four things. Clicking the button still runs the erase path through `OnEraseClick`. The checkbox starts checked and its state still reaches the erase logic. Tab order still goes button (10) before checkbox (14). The controls' `Name` values still match the old resource strings. The layout of the page, with the status label on top and the panel below, should look the same as before.